Three things go wrong in the counting forms. Opening an existing count line and saving it writes a second position record for that line to BrirorexUsedBarcodeQty, even though the position was never touched. In the weight-reading dialog, pressing Enter in the count field saves weights even when the dialog was opened without edit rights. After a failed read, changing the count makes the dialog fail because there are no rows to recompute. Each should behave sensibly. The UI tests should pin this down, and also check that a calibration's months appear in the history form's month grid.

In the count line form, Load fills the editors from the row, including lueWarehouseCell with wh_position_id. The comment on lueWarehouseCell_EditValueChanged says it fires for any change, including ones set by code. Only btnSearch_Click clears the flag afterwards. So Load's own assignment counts as a user change, and Save then writes another BrirorexUsedBarcodeQty record. The fix is to set CheckedDoneInTransaction back to false right after Load sets the warehouse cell, the same way btnSearch_Click does, and to update the comment to name both. I prefer this to suppressing the event during Load, because it follows the pattern already in place. The test saves an existing line and asserts that warehouse 4101 still has exactly one position record, next to the existing Qty check.

In FReadDMCardWeight, Full_countKeyDown calls CreateClick on any Return key, whatever the form's editability. Gating it on btn_close.Enabled keeps Enter consistent with the button the user would otherwise press. Probably that button is disabled when isEditable=false, which still needs a look. I would rather gate the shortcut than add a separate rights check inside CreateClick. The test opens card 4102 with isEditable=false, reads B41, sets full_count and sends Return. It then asserts that Sto_DMCardWeight has no rows for master_AGD_ID '4102'.

The failed-read case: when btn_show_res_Click cannot connect, ds probably never gets DS_TableName. FullMassValueChanged then indexes ds.Tables[DS_TableName] and fails. CreateClick reaches the same table after its early error return. Both need an early return when ds.Tables.IndexOf(DS_TableName) is negative. The test points DefaultSettings.DM_DBName at a nonexistent database and clicks show, restoring the setting right after. It then sets full_count and expects nothing to throw. While I am there, the adapter on the failure path and the command and transaction on both exits of CreateClick should be disposed.

Separately, the search-on-leave path sets _choosed_id from the "Real" row's id instead of its name_id. The comment already says the lookups need a matching name_id row, so it should use name_id. Finally, the history test should open FHistory for calibration 4101 and check that grid_mes_monthes' first row has numCount 7, presumably from the Sto_CalibrationMonth seed data. That covers the month grid, which nothing asserts today.